If the player pauses and unpauses quickly, the sequencer's pause and unpause ramps run at the same time and fight over playback. The result is audio or sequencing stuck part-way, or left in the wrong state. Toggling pause repeatedly should leave the sequencer ending in whatever state was chosen last.

Right now `OnPause` starts `Pause(true)` or `Pause(false)` as a fresh coroutine each time the level's pause state changes, and the public `Pause()` does the same. Nothing tracks the ramp that is already running. A toggle made before the previous ramp ends leaves two coroutines stepping the same state every frame. Whichever one finishes last wins, and that may not match `LevelController.Instance.Paused`. I'm keeping a single `Coroutine` field and stopping the old ramp before starting a new one. I prefer that to a busy flag that ignores new requests, because the latest request has to win.

The public `Pause()` also has to store the handle, or a later `OnPause` can't stop the ramp it started. A stopped ramp leaves values mid-way, so the new ramp has to work from whatever it finds. Probably worth checking that it does. SoundPlayer gets the same guard. A test should toggle pause twice within one ramp and check that the final state is the last one requested.